The generated wrapper for InstancePersistenceEvent still uses the old handle type and raw pointer type in its public surface: the two implicit conversions, Equals, AsClrObject and AsPointer. The rest of the wrapper layer now exchanges handles through the root VallaRel namespace. This wrapper should match so it interoperates with the other wrappers without conversions or type mismatches.

Right now this wrapper converts to and from VallaRel.Common.ClrObject, takes that type in Equals(ClrObject), returns it from AsClrObject, and returns System.IntPtr from AsPointer. The sibling wrappers are being moved to VallaRel.ClrObject and VallaRel.IntPtr: DelegatingHandler, HttpContent, FormUrlEncodedContent, GenericInstancePersistenceEvent and Forest. Forest also moves its GetType to VallaRel.Type. If this file stays as it is, it falls out of step with that set. GenericInstancePersistenceEvent matters most, because its AsPointer and AsClrObject return the results of _instance.AsPointer() and _instance.AsClrObject(), which probably call into a wrapper like this one. I rename the types in the public signatures only. The bodies keep calling VallaRel.Common.ClrUtils for UnwrapObject, AsPointer and AsClrObject, as DelegatingHandler, HttpContent, FormUrlEncodedContent and Forest do. Adding conversion shims at each call site instead would only hide the mismatch.

Some things still need a look. I need to confirm that ClrUtils.AsPointer and AsClrObject now return the root-namespace types, or convert implicitly to them, since these bodies return their results directly. The null-returning branches of the conversion operators stay as they are. The documented InvalidCastException on a mismatched handle also stays. A test should round-trip an InstancePersistenceEvent through VallaRel.ClrObject and back. It should confirm that a null handle converts to null, that Equals holds for a wrapper compared with its own AsClrObject, and that GenericInstancePersistenceEvent still compiles against this wrapper.